The publishing module no longer builds against the updated core library, because several enum members it uses were renamed: the page field type, the "no person" person id, publication categories and attributes. The book header/footer code and the person index must compile again and behave as before.

In the book header/footer builder, each format that ends in a page number (book title, chapter name, plain page number) appends any prefix text and then calls par.AddField(FieldType.Page). The core library now calls that member FieldType.PageNumber, so these three calls no longer compile. ProcessPersonIndex also returns early when personId == PersonID.Invalid, a name the library no longer has. The sentinel for "no person" is now probably PersonID.None. I am not simply mapping names here. I have to check that the new member still means "no person", or index entries could be created for empty ids, or real ones skipped.

The rest of the module needs the same renames, along with one API shape change. PublicationCategory.PUB_BOOK becomes Book. PublicationAttribute becomes PublicationAttributes. The book wrapper's id becomes PublicationID.Invalid. A dialog's group lookup moves to ChartReportTypeInfo.MapDisplayableGroup. bip.Set now takes dialog.Bip.GetXml(). Tests should check that every header/footer format still renders a live page number after any chapter prefix, and that the person index still skips an unset person id.